If you press Start on a well while it has no empty bottle in it, the well reports itself as working even though it is processing nothing. After that, putting a bottle in and pressing Start again does nothing useful, so the player's well is stuck. A well started while empty should stay stopped, and Start should work normally once a bottle is added.

The start routine calls ProcessSourceItem before the status flag is set. A comment there says this ordering keeps the stop at the end of ProcessSourceItem from being reached while starting. Then the routine sets _processStatus.OnProgress to true without any condition. When the source inventory is empty, ProcessSourceItem probably picks nothing, so ItemProcessing stays null while OnProgress turns true. The well then looks busy, and a later Start is probably treated as already running. The smallest fix is to set OnProgress from whether ItemProcessing is non-null after ProcessSourceItem runs. That bases the flag on what actually happened and keeps the existing ordering and its reasoning. The other option is to check the inventory before calling ProcessSourceItem, but that would repeat the item-selection logic.

The test places a well, opens its panel and clicks StartConvertButton while the well is empty. It then asserts that OnProgress is false. Next it adds an empty_bottle to SourceInventory and clicks Start again. It asserts that OnProgress is now true and that ItemProcessing.Names[0] is "empty_bottle". This covers both the stuck state and the recovery from it.